Several pages compare and store codes that the shared debug constants do not define, so those references do not resolve. They probably expect integer codes grouped under myEnum, for payment template start types, payment types, payment template item names, house use status, a parameter message code and a debug level. They also expect Debugging.Flag to offer DEBUG and DEBUGERROR values rather than being a single string. The codes should be available where the pages look for them, with fixed, stable values, so the pages build and store consistent codes.

Today the CALDETEC.Common.Debug namespace holds small static classes of constants, such as the message-type strings and CALDETECDebugType. Debugging has one member, Flag, which is a plain string constant equal to "Flag". There is no myEnum holder at all. Pages that refer to myEnum.PaymentType.DefinePrivision or Debugging.Flag.DEBUG therefore cannot resolve those names. That is the gap I need to close.

I will follow the pattern the file already uses: static classes of const fields with the same summary comment, not real C# enums. The pages compare and store these as plain ints and strings, and a const keeps that working without casts. So myEnum gets GUAEnum = 0 plus nested classes for each group. The values run from 0 in declared order: AfterContractSign, SpecifiedDate and OtherFinished are 0, 1 and 2. DefinePrivision and DefinePrivisionRatio are 0 and 1. CurrentCash, PreSave and BuyDown are 0, 1 and 2. ParameterMsg, Valid and Information are each 0. Flag becomes a nested class holding DEBUG and DEBUGERROR, each equal to its own name. Names like DefinePrivision look odd, but I keep them exactly as the pages spell them.

The risky part is Flag. Turning it from a string constant into a type breaks any caller that still uses Debugging.Flag as a string value, so I need to search for those uses before I change it. Alongside this, the logger gains an nWriteLog overload that takes a string array, joins it with commas, and treats null as an empty string. A test should check that each constant has the value listed above, and that every page reference compiles.